The countdown label stops refreshing while the game is not started. Before play begins, or while play is halted, it keeps whatever it last showed, even if the time value has been reset. The label should always show the current whole-second time, whether or not the game is running.

Right now `Update` returns at once when `GamePlay.GameStart` is false. That return skips both the time change and the final `timeText.text = (int)timeLeft + ""` line. So any change to `timeLeft` made outside play, such as a reset to the starting time, is never drawn. The screen keeps stale text until the game starts again. I could copy the text assignment above the early return, but that repeats the formatting in two places. Instead I'll put the increase and decrease branches inside an `if (GamePlay.GameStart)` block and let the label update run after it on every frame. Anything else after that block in `Update` will now also run when the game is not started, so I need to check that part of the method.

Behaviour during play does not change. `timeIncrease` adds `Time.deltaTime`. Otherwise time counts down, and once it reaches 0 it is clamped at 0 and `gamePlay.getMoreTimePanel()` is called. A test should cover the not-started case. With `GameStart` false, setting `timeLeft` should make the label show its integer part. `timeLeft` itself should not change, and `getMoreTimePanel` should not be called.